When the recognizer sends audio to the service, the request body stream and its writer are closed only by an explicit call at the end. If writing throws, they are never released, and the request can leak or hang. The body should always be disposed, even when writing fails.

Right now the code takes the stream from webRequest.GetRequestStream(), wraps it in a StreamWriter using the gb2312 encoding, writes param64 and then calls swriter.Close(). If Write throws, Close never runs. The writer and the request stream stay open, the connection is left in a bad state, and later requests could stall. The response side already uses a using block around the HttpWebResponse, so the request side should follow the same pattern.

I'll put both the stream and the writer in nested using statements and leave the writes inside them. Disposing the writer flushes it before the stream closes, so the bytes that get sent don't change. Disposing the stream a second time is harmless. I'm not touching the ContentLength calculation, which uses UTF-8 while the writer uses gb2312. Those could probably disagree for non-ASCII text, but param64 is probably plain base64, so it's a separate question. A test should check that the body is fully written and that the request stream is closed when Write throws.